The realized P/L totals on the trade history screen show raw sums of each deal's net profit, not money as the position rows show it. Both the total for the shown deals and the total for all deals should appear in the same money form the positions use, so the screens agree.

Today the history rebuild sets _realizedPL to the sum of NetProfit over the shown deals and _realizedTotalPL to the sum over all deals. Both are set straight from Sum with no money treatment. Each deal row is also moving to report its NetPL through PositionViewModel.Money, and the protection profit goes through it too. If the totals stay raw, the header could show more digits than the rows it sums, which looks wrong next to the positions screen.

I'll wrap both sums in PositionViewModel.Money. I reuse that helper rather than rounding here with my own digit count, so the history and the positions format money by one rule. I round the sum, not each deal before summing, which is probably enough since the rows now get their own rounding. The header refresh and the filter-description notification stay as they are. A test should check that the history screen shows the realized totals in two digits, as the positions show money.